The serializer code for our game messages is hard to read and review. The exact-type checks in the Write methods cast the object to object twice before calling GetType(). Some methods copy a list or the target object into extra locals that do nothing, and some locals have opaque names such as __loc3, __target15 or obj2. This noise hides what each method actually does. It makes wire-format regressions harder to spot during review. I want the serializers to read plainly, with meaningful names, and with exactly the same behaviour and output on the wire as today.

The CharBriefInfo, ClassUnlockInfo and UserTotalInfo writers each start with an exact-type guard. It compares the runtime type against typeof of the declared class and calls ThrowUnexpectedSubtype on any mismatch. Today the guard is written as `((object)((object)obj)).GetType()`, and the value passed to the throw helper is `((object)obj).GetType()`. GetType is non-virtual and defined on object, so these casts do nothing. `obj.GetType()` calls the same method and returns the same Type. The comparison against `(object)typeof(...)` can stay as it is. It is a reference comparison, and Type objects are unique per type, so removing the receiver casts changes nothing. The comments above the guards explain why subclasses are rejected, and they stay.

In the field 6 write for euipqedItems, the list is loaded into itemList and null-checked. It is then copied into a second local, list, which only exists to be enumerated. I can drop that copy and run the foreach over itemList directly. The empty-versus-null behaviour stays the same: each item writes its own field 6 header, so an empty list writes nothing. The comment next to the loop states this, and it remains true. The misspelled member name euipqedItems belongs to the message type, so I leave it alone. Renaming it would mean touching the model, and that is outside this cleanup.

The reader side has the same pattern in other serializer files. Some locals alias obj or value, such as __target2, __target17, triggerOwner and itemOwner, and the code writes through the alias instead of through obj or value. There are also assignments back to value that are pointless, like `value = triggerOwner`. Between taking the alias and writing through it, obj and value are never reassigned to a different object. The only reassignments to a different object come earlier, in the create-if-null blocks. So writing through obj or value directly is equivalent. The nested Read calls receive the existing sub-object, so repeated fields still merge into it. A null result still leaves the field untouched.

The renames are local only: existingPos and pos, baseRewardItems, existingItem and bestRewardItem, mailType, productCode, newProductCodes and opEvent. I need to make sure none of the new names shadows a parameter or another local in the same scope. For example, pos should not clash with anything else in that case block. The compiler will report any clash. I also need to check that the mailType local is renamed at every use further down MailInfo's Read, not just where it is declared. The files I haven't looked at yet probably need the same treatment. I'll apply the same equivalence check to each one rather than assume it holds.

For tests, a round-trip serialization of each affected message should produce byte-identical output before and after the change. That includes an empty euipqedItems list and a null one, and both should give identical bytes. A test should also confirm that passing a subclass instance still throws from the exact-type guard. On the read side, a message that repeats the pos or bestRewardItem field should still merge into a single object.